Huffman.Compress on a stream ignores where the stream is positioned. It counts byte frequencies from the current position but then rewinds to the very start before encoding. Callers who have already consumed a prefix get corrupted or mismatched output. Compression should cover only the bytes from the current position onward.

In the stream overload of Huffman.Compress, the frequency pass reads from wherever inStream currently is. The encoding pass then sets inStream.Position to 0 before calling CompressBytes. If the caller had advanced the stream, the frequency table and original length describe the tail, but the bit stream encodes the whole buffer, prefix included. The result does not round-trip. The fix I want is to remember the position at entry and seek back to that instead of 0. I prefer this to having callers copy the tail into a fresh stream, because the stream API should honour its position like other readers do. The stream still has to be seekable, as it already does.

The test should wrap a buffer whose first nine bytes, "skipped: ", precede the payload. It sets Position to 9, compresses into a MemoryStream, and asserts that decompressing yields exactly "the rest is compressed". That shows both that the prefix is excluded and that the output is consistent.